The add-supplier dialog has no test proving it refuses incomplete input. A supplier whose name is blank or whitespace, or that has no supplier group, must never be passed on to be saved. The user should see the right Vietnamese prompt for each missing field.

The dialog frm_nha_cung_cap_themmoi passes a finished tbl_provider to whatever is assigned to its _themmoi callback, and btn_luu_Click is where that happens. Nothing pins down that the save refuses a missing name or group. A regression there would quietly add nameless or ungrouped suppliers. I want a test that drives the real handler and checks both the message and that nothing is passed on. I will assign _themmoi to add into a list and reach the private handler and fields by reflection, using the Any binding flags and the Field and Messages helpers already in this test class.

The cases are ordered. With a code filled in and a name of only spaces, the only message should be "Xin điền tên nhà cung cấp!". Whitespace is the edge case I care about, not just an empty string. Once a real name is set, the only message should be "Xin chọn nhóm nhà cung cấp!", because no group is selected. After both attempts the list must still be empty.